Code across the project refers to a half turn, a full turn and a float full-turn value in radians on the math helpers. It also needs a way to turn a 0..1 fraction into a whole count up to a cap. None of these exist yet, so those callers do not compile. The fraction conversion should clamp out-of-range input and round to nearest.

The math helper class Mat exposes angle values only as FInt (HalfPIF, ThreeHalfPIF, QuarterPIF). Callers working in double or float radians have nothing to use, and the float random-range code needs a full turn as a float. I'm adding plain double constants for half and full turns, plus a float full turn. The float is built by casting Math.PI * 2, so it stays a compile-time const and not a runtime calculation. Other code also looks for a separate static ZenmevelMath class with a TWOPI constant and a fraction-to-int helper. The shown file drops its ZenmevelExtensions using, so those callers probably reach for the new class. I'm defining that class next to MersenneTwister and not trying to route those callers through Mat.

For ConvertZeroToOneToIntWithCap I clamp below 0 and above 1 first, then use Mathf.RoundToInt on the product. Mathf.RoundToInt rounds halves to even, so a product that lands exactly on .5 may round down; I should check whether callers care. Tests should pin down these cases: 0.5 with cap 12 gives 6, 3.0 gives 12, negative input gives 0, and 1.0 returns exactly the cap.